When the customer lookup against Peoplevox returns a record, the reference is taken from the wrong column whenever an earlier field holds a quoted value with a comma in it, such as an address or name. The customer record should be read as proper CSV so that the right reference comes back whatever the other fields contain.

Right now, after GetData succeeds, I split the Detail on newlines and then split the second line, customerDataRecords[1], on bare commas. Any quoted value that contains a comma therefore gets cut into two or more pieces. Every column after it shifts, and indexing by referenceIndex lands on the wrong field. The existing comment even admits this. The fix is to parse the Detail as CSV and take record [1] from the result. A proper parser keeps the quoted comma inside one field and probably also copes with a newline inside quotes, which the newline split does not. PeoplevoxSerializeHelper.ParseCsv is the parser I'm adding for this; it lives in another file.

The header row still goes through the plain comma split to find referenceIndex. That works as long as the header names contain no commas. I keep the quote-stripping check on the reference, because whether ParseCsv already removes the quotes still needs a look in that helper. If it does strip them, the check simply does nothing. I also need to check how ParseCsv handles the trailing newline and CR characters.

A test should feed a Detail where a column before Reference holds "Street, Town" and assert that the correct reference comes back. A second case should give the reference itself in quotes.